The migration tool needs a way to know which profile codes exist in the Core application's profile table. Today it has no list of them, and reading that table again every time a project is processed would be wasteful. The list should be fetched once, contain no duplicate codes, and then be reused.

The migration model class holds per-session state in fields such as `_clientId` and `_projectsWithXssNotUploaded`, but it has no notion of the available profiles. I want a lazily built list of the distinct profile codes. It is filled from `xm8State.CoreTables.Profile.GetRecs` for `ApplicationEnum.Core`, with the boolean argument set to false. It is stored in a private `_profiles` field so repeated calls during a run skip the table read.

I keep the result as a `List<string>` and skip codes already present, which preserves table order while removing duplicates. A HashSet would be faster but loses ordering. The cache is never reset, so profiles added mid-session won't show up. That is probably acceptable for one migration run, but it still needs a look if the model outlives the run. The helper has no caller yet, so a later upload path will need to use it. A test should confirm that duplicate codes collapse to one entry and that a second call does not query the table again.